The terminal app recognises storage zone labels by a "StorageZone:" prefix, but that text is hard-coded separately in every view model and view that handles scans. If it changes, or one copy is mistyped, zone labels stop working in that screen without any error. The prefix should be defined once, next to the storage zone model, and every scan handler should use it. I also want the vague names (`withBlock`, `a`) and the interop-style optional parameter on `CommitTerminalTransaction` tidied up. Scanning, commit and cancel behaviour must stay exactly as it is.

In this view model the scan handler checks `ScannedBarcode.StartsWith("StorageZone:")`. When that matches, it parses the rest with `int.TryParse(ScannedBarcode.Substring("StorageZone:".Length), ...)` and passes the result to `CommitTerminalTransaction`. The same literal is repeated in the inventory audit view model, the transfer view model, a view that selects zones by scanning, and a lookup view model that rejects zone codes. That makes five or more copies of one magic string that all have to agree. The check is case-sensitive and includes the colon, so a single stray character in one copy would quietly make that screen treat zone labels as package barcodes.

The literal belongs with the zone concept. I'll put it on `TerminalStorageZone` in the shared models as one string constant, and every handler will reference it both for the prefix test and for the `Substring` offset. Keeping both uses on the same symbol matters because the parse only works if the offset matches the prefix exactly. A private const in each view model would only turn five literals into five constants, and the view that matches scanned IDs against `TerminalStorageZoneList` needs the value as well. The constant must hold exactly "StorageZone:", with the same case and the trailing colon, so that "StorageZone:42" still gives 42 and a non-numeric suffix still fails `TryParse` and commits nothing. This file already uses `TerminalStorageZone` in the zone-list loop, so the name should resolve here. The other files need the type in scope, and where the name could be ambiguous a using alias pointing at the Globals model is the simplest fix.

`CommitTerminalTransaction` declares its parameter as `[Optional()] int StorageZoneID`, which is the only reason `System.Runtime.InteropServices` is imported. For an int, C# callers that leave the argument out get `default(int)`, which is 0. An ordinary default value `= 0` therefore behaves the same: 0 or a negative value still falls back to `SelectedStorageZone`, as the doc comment says. I'll keep the parameter name `StorageZoneID` so that any named-argument callers still compile. Once the attribute is gone I can drop the import, and the compiler will report it if anything else in the file still needed it.

The renames are local only. The loop variables that copy `ScanLog` into `BarcodeBuffer` become `logEntry`, and the one that copies into `TerminalStorageZoneList` becomes `storageZone`. The cancel confirmation result `a` becomes `answer`, and the `if (answer == false)` early return that clears `IsBusy` stays as it is. In the other files I'll make the same kind of cleanup where I'm already editing. In the audit view model the parsed variable is misleadingly called `shipperSectorID` although it is a storage zone ID. Its reset check casts the status to int and compares it with 999, which is clearer compared against `TerminalTransactionStatus.Draft`. That only holds if Draft really maps to 999, so I need to confirm the enum value first. There is also the `proceedWithouDriver` typo in the driver selection view model.

Other places may still hold the literal, such as label printing, server-side code, or places that generate zone barcodes. I need to search the whole solution for "StorageZone:" and decide whether each one should use the shared constant too.

Tests should pin down the parsing contract. "StorageZone:42" must commit to zone 42. "StorageZone:abc" must commit nothing and still clear the scanned barcode. "storagezone:42" must not count as a zone label. The value of the constant itself should be asserted. Calling `CommitTerminalTransaction()` with no argument, or with 0, should still use `SelectedStorageZone`, and cancelling with scans present and answering "No" should still leave the transaction open.